The VaultConfig class, and the SmartInfoWrapper class alongside it, are cluttered with comments above almost every member that list a token, an RID and sometimes an RVA and file offset in hex. The numbers mean nothing to anyone maintaining the code and do not track edits, so they are misleading as well as noisy. I want these comments gone so the classes read cleanly. The explanatory comments that describe behaviour must stay, and nothing about how the classes behave should change.

Right now nearly every member of VaultConfig has a "Token: 0x… RID: …" comment above it: _clearConf, restoreDefaults, resetRV, the constructor, both Dispose overloads, OnDispose, OnFinalize, the isActive field, and the class itself. Some add an RVA and file offset. What these numbers refer to is unclear, and nothing in the code reads or checks them. They would also go stale as soon as anyone reorders or edits a member, so they suggest a precision they don't have. The same pattern runs through SmartInfoWrapper, so I'm cleaning both classes together.

The fix is to delete only those one-line annotation comments. It would be tempting to tidy the surrounding explanatory comments at the same time, but they carry real information. The note in _clearConf about the held basket frame and nulling the field, the note that resetRV works only through the service by device path, and the note that the constructor captures the device path once all stay as they are. The path field and blank-line spacing also stay as they are. Declarations, the MarshalAs attribute on the Dispose parameter, and the method bodies are untouched.

Because only comments go away, there is no behavioural edge case to worry about. The build should behave identically. No test can pin down behaviour here beyond confirming the project still compiles and the existing disposal and reset paths run as before. A quick search for the "Token:" prefix across the project would show whether other classes still need the same sweep.